The firmware upgrade manager checks LEAP response status codes against the old string-constant holder LeapResponseCommandStatusConstants. Other handlers compare against a separate Status type. The LAP framework now provides a proper enum of processor response status codes, and these checks should move onto it so that every response handler speaks one vocabulary. Each class should also get a logger of its own, so its log entries are categorized correctly.

Right now the firmware upgrade install path makes two decisions on the header's StatusCode. It compares against LeapResponseCommandStatusConstants.Processing to decide whether to wait for the final response. It compares against LeapResponseCommandStatusConstants.NoContent to set isInstallationSuccessful before it signals responseWaitHandle. Sibling code does the same job in other ways: the remote upgrade manager uses the same constants, and the debug-logging and BACnet handlers use Status.OK and Status.NoContent. I'm switching all of these comparisons to ProcessorResponseStatusCode from Belridor.Services.Core.LAPFramework.Enums. I'm doing it file by file rather than with a type alias or a shim that maps old to new, because an alias would keep two names alive. The header's StatusCode type probably changed along with the framework enum, and the old constants then wouldn't compare cleanly anyway. I'll check that.

The logic has to stay the same. Only NoContent counts as success. Processing still gates the wait. Any other final status still records failure and releases the waiting thread. I'm also giving the class a private static Log built on a nested LogT type through BelridorLogging<LogT>. The derived RemoteProcessorFirmwareUpgradeManager gets its own, and because the base one is private it is not hidden, but I need to make sure that doesn't shadow anything unexpectedly. Tests should cover three cases: a Processing response leads to waiting, a final NoContent sets success, and some other status such as BadRequest sets failure but still sets the wait handle.